The gallery page accepts homework and media uploads of any file type and stores them under the media folder. Files the web server would run or interpret, such as page, handler or configuration files and C#/VB source, should be refused in the regular upload button and in both asynchronous upload handlers. Case and trailing dots or spaces in the name must not get around this. The button upload should show the user a clear "not allowed" message. Separately, a failed FTP upload currently hands back a meaningless string as if it were a file location, and it should report a real failure instead.

Right now `Upload_Click` takes the extension from `FileUpload1.FileName` and never looks at it. It calls `SaveHomework()` and then saves the file under the media "Others/" folder with a random prefix. The two asynchronous handlers do the same with `e.FileName`. One sends the stream to `FTPUpload`. The other sets `Session["newadd"]` and writes to a mapped path. Nothing limits what kind of file lands in a folder the site serves.

I'll keep one static array of server-side extensions that the page and all three entry points share, so the list can't drift between them. Before the lookup I normalise the name. Windows drops trailing dots and spaces, so "x.aspx." or "x.aspx " would otherwise get an empty or odd extension and slip through. I trim those characters before calling `GetExtension` and lowercase with `ToLowerInvariant` to catch ".ASPX". `GetExtension` only looks at the final extension, so "photo.aspx.jpg" stays allowed, which is fine. A blocklist fits better than an allowlist here because the page takes many kinds of legitimate attachments.

In `Upload_Click` a rejected file clears `lblAttachment` and `lblAttachmentVal`, shows a message, and returns before `SaveAs`. I also take out the early `SaveHomework()` call so nothing gets recorded before the check runs. I still need to check whether homework saving happens elsewhere in this handler's flow. In the async handlers I simply return before any stream is read or the session is touched, since there is no label to update there. The client side may still look successful, which is worth checking.

`FTPUpload` catches `WebException` and returns `ex.Response.ToString()`. That gives back a type name that callers would treat as a URL, and it fails outright if `Response` is null. I'll rethrow instead, and the callers' handling of exceptions needs a look. Tests should check that ".aspx", ".ASPX", "x.config.", "x.cshtml " and ".cs" are rejected with nothing written. They should also check that ".jpg" and ".pdf" still save, and that an FTP failure now raises an exception rather than returning a string.